When e-invoice generation fails with an exception, the app can crash or fail silently, and the progress indicator may stay on screen. Failures should be caught, the busy indicator hidden, and the error message shown to the user, so they know generation did not succeed.

GenerateEInvProcess is an async void handler. It asks the user to confirm, then shows a progress element sp while it does the generation work. There is already a line that hides sp after the awaited work, and a comment notes it relies on that work not throwing. Because the method is async void, any exception that escapes cannot be observed by a caller. It probably ends up as an unhandled exception on the dispatcher rather than as a message the user sees.

My plan is to wrap the whole body, confirmation prompt included, in a try/catch. In the catch I collapse sp and show ex.Message through _msgh.MessageBox with MessageType.Error. Handling it inside the method matters, because async void gives callers nothing to await or catch. Collapsing sp in the catch is harmless if it was never shown or is already collapsed. A test should force the generation work to throw and check two things: an error message appears, and the indicator ends up collapsed.